The test base's Pay helper takes an optional payment data context that the payment tests do not need. It should always hand the processor a fresh context, so the helper stays small and the new outcome, terminal and service tests read plainly.

Today Pay takes a sum, a transaction id, an optional customer action and an optional IPaymentDataContext. It calls Processor.Pay inside WhileCustomerActs and passes `context ?? new PaymentDataContext()`. The tests I am writing for failure statuses, timeouts, terminal choice and service choice only pass the sum, the id and sometimes a PaysAt customer. None of them needs to inject a context, so the extra parameter is unused surface that suggests a test variant nobody relies on.

I will drop the parameter and always pass `new PaymentDataContext()`. That way each call gets its own fresh context and nothing carries over between payments. Before I do, I need to search the test project for any caller that passes a context by name or by position, because that caller would stop compiling. The existing tests, and the new ones that use the default context, should behave exactly as before. The customer argument stays optional and still defaults to null.